The device settings log line in the BL280 code builds its Dhcp field from the old DHCP member on the basic message object. That member is being replaced elsewhere by a renamed DHCP flag on the message model. As a result, this logging code no longer lines up with the model and will stop compiling. The Dhcp entry in the summary string should keep reporting the device's DHCP setting under the current property, so the settings dump stays correct.

Right now this method builds a long comma-separated summary of `entity.basicRoot.MSG`, pairing each label with the matching property. The Dhcp segment reads `entity.basicRoot.MSG.Dhcp`. In the message model, the DHCP flag is being renamed to `DhcpEnabled`, probably because it is a yes/no flag and the new name makes that clear. After the rename, this concatenation would reference a member that no longer exists.

The fix is to point the Dhcp segment at `entity.basicRoot.MSG.DhcpEnabled` and leave everything else alone. I am keeping the label text ",Dhcp:" exactly as it is. Whatever reads or parses this string probably keys on those labels, and renaming it would change the output for no good reason. I am not converting the value or calling ToString explicitly, which matches the other fields in the same expression except GprsRegMode, Rj45Mode and LocalPort. If the new property's type differs from the old one, its default string form could change, for example True/False versus 0/1. That is worth checking against any consumer of this string.

Other references to the old DHCP member, such as code that fills the field from device responses or writes it back in a set command, need the same update. The compiler should flag each one. A useful test builds a MSG with DHCP on and another with it off, generates the summary, and asserts that the ",Dhcp:" segment carries the expected value. The test should also check that the neighbouring ",Rj45Mode:" and ",LocalIp:" segments are unchanged.